Closing the Nota Fiscal window with the title-bar X should end the program, exactly as the Sair button does. Nothing in the test suite checks this today, so a change to how the form closes could leave the process running with no window and go unnoticed. I want a test that pins this behaviour down.

According to the test's own comment, Sair ends through EncerrarTela's End, and closing the window is meant to do the same. I still need to look at the form's closing handler to confirm that path. I can't assert in-process that End terminates the program, because End would kill the xunit runner along with the test. So the test reruns itself in a child mono runner. That runner is given NOTAFISCAL_FECHAR=S and restricted to this one method with -method. The child hooks ProcessExit to append "fim" to a log in Dados.Pasta, then calls Tela().Close(), then appends "aberto". If closing ends the process, the log holds only "fim". If the runner carries on, "aberto" appears first.

The parent deletes the old log before starting, so a stale file can't pass the test. It also drains stdout asynchronously so the child can't block on a full pipe, and kills the child if it isn't done after 120000 ms. It then asserts the file reads exactly "fim". That also fails when the log is empty or when "aberto" was written before any ProcessExit output.